On the manual merge detail screen, a row waiting for manual resolution that has match candidates forces the user to deal with those candidates. When none of them is the right record, there is no way to set them aside. The user should be able to dismiss the candidate list and still add the row as a new record. Separately, this screen still reads merge statuses, levels, views and batch results from the old shared definitions. It should use the merger's own definitions so it agrees with the service about what each status means.

Today the screen types its merge state with the Common enums: mintMergeTaskCode and the FillCurrentMergeFieldValues parameter are Common.MergeRowStatus, mintBatchML is Common.MergeLevel, the Baby check uses Common.MergeViews, and SaveEdits casts the ManualUpdateMergeRow result to Common.BatchStatus. Yet one place, the GetRowsToMergeForView call, already compares against BusinessLayer.Merger.BatchStatus. That mix means two definitions of the same concepts. I'll move every reference in this screen onto BusinessLayer.Merger.MergeRowStatus, MergeLevel, MergeViews and BatchStatus. The ManualMerge page, which shares these values through the session, is being moved the same way.

The renaming is not purely mechanical. In the candidate loop, the raw value is used for the NoProblems and UnknownCodes statuses. The merger's enum probably names that first status Imported, so that case arm becomes Imported plus UnknownCodes, while Matched still takes the translated value only when it is non-blank. The GetRowsToMergeForView check currently compares against NoErrors. With the merger's BatchStatus, the value that signals rows are ready is probably MergeInProgress, so the comparison changes to that. I still need to confirm what GetRowsToMergeForView actually returns on success. If I get this wrong, the dependent-row branch silently never runs.

Because values are round-tripped through the session and cast with CType (for example, merger_mintBatchML and the status stored by ManualMerge), the numeric values of the old and new enums must line up, or the two pages must both switch together. I need to check that nothing else still writes those session keys with the Common types.

For the candidates feature, I want a handler on a new discard button. It hides dgdCandidates, fraCandidateControls, btnUseThisCandidate and chkEnableUserOverwrite. I'm deliberately not reusing ShowCandidatesUI(False). That routine also hides btnJustAddNew, and the whole point is that the row can still be added as new after the candidates are put aside. Writing the four Visible assignments directly keeps the add-new path available. The button itself has to be declared in the page markup and designer so the Handles clause binds.

Edge cases: discarding does not clear mdsCandidates or change mintMergeTaskCode. The row stays WaitingForManualResolution, so selecting a field in dgdFieldValues still opens editing through UpdateFieldEntryUI. That is what I want. On a later full reload of the row, the setup code will show candidates again if mdsCandidates has a Merge table. The discard lasts only for the current view of the row, not across reloads, and I'm fine with that. The Baby view warning and the "Done" caption for unknown-code rows depend on the status and view comparisons, so they behave as before once the enum values match.

A test should pin down several behaviours. After discarding, the candidate grid, its frame, the use-candidate button and the overwrite checkbox are hidden while the add-new button remains visible. In the candidate loop, Imported and UnknownCodes rows take the raw field value and Matched rows take a non-blank translation. The "Fix" path still calls UpdateCodeManuallyForView only for UnknownCodes with a non-"Change" caption. SaveEdits returns False for NoRowsToMerge, BadConnections and ErrorOccured. Finally, the dependent-rows branch is entered when GetRowsToMergeForView reports MergeInProgress.